The upgrade, equip and info handlers in the world UI class are cluttered with casts that do nothing. Every read of a base-value string is wrapped in a (string) cast, and the screen aspect-ratio calculation casts both operands to float. This noise makes the save-key logic for engine, turbo, gears, wheels, brake and suspension harder to read and review, and it raises redundant-cast warnings. Please remove the pointless casts across this partial class. Nothing may change in behaviour: every saved key, the opened URL and the computed ratio must stay exactly as they are now.

The upgrade handlers in this file all follow the same pattern. After a purchase, each one builds a per-car key from a base-value slot and the car index in g_nCarSel. For engine, that is slot 21 for the equipped level and slot 230 for the bought level. Each handler then calls ES2.Save under the save-file prefix, slot 13 and that key. The equip switch repeats this for the equipped level only. In every case the sValue reads are wrapped in (string), and so is the URL passed to Application.OpenURL in image174_Click. Application.OpenURL takes a string, and sValue is already concatenated freely elsewhere, so sValue is probably already typed as string. I will confirm that on the base-value entry type before editing. If it holds, every one of those casts is an identity conversion and adds nothing but noise.

I treat g_obs_SaveFile differently. Its name suggests it may not be a plain string, and I haven't confirmed its type, so I keep that cast. It also matters for the concatenation. With the cast in place, the left operand of each key expression is a string, so adding the sValue pieces and sS still produces ordinary string concatenation. The keys stay character-for-character identical. That is the property I care most about, because a changed key would silently orphan existing saved upgrades.

In Get_VAR_DFS the ratio is computed as Screen.width cast to float divided by Screen.height cast to float. Casting one operand is enough. Once the divisor is a float, the int numerator is promoted and the division stays floating-point. The result is the same value, and the later division by 1.777 is unaffected. The edge case to watch is dropping the wrong cast. If both went, the division would become integer division and truncate, so I leave the divisor's cast in place.

I considered going further and factoring the repeated "save-file plus slot 13 plus key" expression into a helper, since it appears in every branch. I won't do that here. The goal is a behaviour-neutral cleanup that is easy to review, and a helper would touch control flow and naming across several partial files. The comments in these branches also say the keys must match those in CarDetail_Select, so I want the key construction to stay visibly the same shape in both places.

The same class is split across other partial files, and they carry the same pattern. Those include the game-mode buttons, the track unlock, the track and car selection, and the price update. There I also drop redundant (int) casts on literals such as the SndEffect_Play argument and the nLock comparison, and the (string) wrappers around sValue. The enum-to-int casts on SNDEFFECT_FILE are real conversions and stay. Some comparisons in the price-update code still read through (string). Whether to touch those can be decided per file. The rule I follow everywhere is to remove only casts that are provably identity conversions.

For verification, the project must compile cleanly after the edits. A useful check is to record the keys generated for each part type and a few car indices, both before and after the change, and assert they are identical. Existing saves should still load the same equipped and bought levels. A check on Get_VAR_DFS should show the same ratio for a non-square resolution, so that integer truncation cannot slip in.